Blank subtraction fails when the specific blank is measured in replicate. Several rows then share the blank's sample id, and the calculation throws instead of producing results. Replicate blanks should be supported, with the subtracted value and reported BlankValue taken as the mean of the usable replicates.

Right now the code looks up the specific blank for each row by matching `r.Sample.Id` against `row.SpecificBlank.Id` and calls `SingleOrDefault()`. That throws as soon as more than one row matches, which is exactly what replicate blanks produce. Even if it didn't throw, using one arbitrary replicate's `ParentValue` would ignore the others. So I collect every matching row and filter out the unusable ones: disabled, saturated, or with a NaN or infinite `ParentValue`. The subtracted value and `BlankSubtractionResultRow.BlankValue` both become the average of what remains. I keep a single `specificBlankRow`, preferring a valid replicate and otherwise falling back to the first match, so the existing null check and the status checks that follow keep working unchanged.

One edge case needs a look. If every replicate is invalid, the fallback row is an invalid one, and `Average` over an empty list throws. I have to confirm that the intervening checks on `specificBlankRow` skip that case. Tests should cover a single blank (same result as before), several valid replicates (their mean), a mix of valid and disabled, saturated or NaN replicates (only the valid ones averaged), and the case where every replicate is invalid.